The summary comment on the ExchangeTests class misstates how 申請書インポート is exercised. It says only 申請書データ読込ダイアログ's handlers are called directly. The comment should say which jobs run through their dialog handlers and which run with the calls their handler makes after asking, so readers aren't misled.

The class summary lists the jobs it covers: 申請ファイル作成 (.jalmetro), 申請書エクスポート (.eneexp), the four sources of 申請書データ読込, and 申請書インポート. It says only 申請書データ読込ダイアログ's handlers are called as the dialog calls them. It then says, loosely, that "the jobs whose handlers ask first" are run with the calls made after asking. That leaves 申請書インポート ambiguous. Its dialog's handlers are probably driven the same way as the 読込 dialog's, so the comment no longer matches the tests.

I'll name 申請書インポートダイアログ alongside 申請書データ読込ダイアログ as dialogs whose handlers are called as the dialogs call them. I'll also name the two jobs that ask first (Yes/No, SaveFileDialog), 申請ファイル作成 and 申請書エクスポート, instead of leaving them implied. The sentence about writing the other tool's files (建築確認申請書作成ツール) by hand stays as it is. This is a documentation-only edit, and no test behaviour changes. I still need to check that the import tests really go through 申請書インポートダイアログ's handlers, so the comment is accurate.